The adventure hub tests open the hub from the lobby with no tutorial progress in the landing data. The hub's screens should instead behave as they do for a player who has already finished their tutorials. Separately, the infinite dungeon view should show a blank energy count when no infinite-battle info is loaded, rather than failing.

The openHub test helper lands through land(game, "monsterCardDeckInfos", ...) with only the two decks' cards and then sets battleWeekEnergy. Nothing in it mentions tutorials, so the landing probably carries no completed tutorials. The hub's screens then likely act like a first visit and may block or reroute what the tests exercise. I could dismiss the tutorials inside each test, but that spreads the fix across every caller. Instead I am putting the state into the landing itself. Before calling land, openHub uses game.EditLanding to set tutorialInfos so that tutorialIds 1 and 18 are in state 2, which the helper's comment treats as done. The edit has to happen before land so that the user data picks it up.

UIInfiniteDungeonView.Display reads BattleInfiniteEnergy unconditionally. Once the tests reach that view, a missing BattleInfiniteInfo would probably throw there. I am changing it to show an empty string when BattleInfiniteInfo is null and the energy count otherwise. The tests should pin down two things: openHub reaches the hub with those tutorials marked done, and the infinite dungeon view displays without error and with blank energy when there is no infinite info.